The shift-ID generator for public witnessing is a private helper inside the schedule view model, but it only works over the shared data object's locations, reservations and random source. Other parts of the app that need a fresh shift ID can't reach it. The ID logic should sit with the data it checks, reachable from anywhere that creates shifts.

Right now the view model's private PublicWitnessingShiftsNextID draws up to 10000 six-digit candidates from JWSchedulerDataObject.Random. Each candidate is checked against every shift ID in PublicWitnessingLocations and every ShiftID in PublicWitnessingReservations. If no candidate is free, it returns one more unchecked draw. Every member it touches belongs to JWSchedulerDataObject. That object already holds a sibling generator ending in the same Random.Next(100000, 999999) fallback, so the natural home is a public method next to it, not a private copy per caller.

I'll move the method body over unchanged, dropping the JWSchedulerDataObject qualifier. The shift creation path will then call JWSchedulerDataObject.PublicWitnessingShiftsNextID(). The retry bound and the unchecked fallback stay exactly as they are. Other callers that create shifts probably deserve a look to see whether they should use it too. A test should pin down that the returned ID falls in the 100000–999998 range and matches an existing location shift ID or reservation ShiftID only through the unchecked fallback.